The Excel export/import cleanup in the report helpers can throw when the workbook or application reference is not a real COM object, for example when the interop assembly is swapped. Cleanup should release COM references only when that is valid, so closing Excel never fails.

Right now the cleanup block closes MyWorkBook, then calls Marshal.ReleaseComObject on it unconditionally, and does the same for excelApp after Quit. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if the reference is a managed wrapper or proxy rather than a runtime callable wrapper, which is probably more likely now that the interop reference moves to Microsoft.Office.Interop.Excel. A failure there would leave the rest of the cleanup undone.

I am guarding each release with Marshal.IsComObject and leaving the Close, Quit and null assignments as they are. I am not wrapping the calls in try/catch, because that would also hide real errors. The other report helpers need the same guard on sheet, book, ws and wb, and KillExcel needs to bail out when Hwnd is 0. A test should check that disposing with a non-COM workbook or app completes without throwing and still nulls both fields.